Comments in this DataContext partial class name the other partial files by numeric suffix, such as DataContext.12.cs or DataContext.4.cs. Those files are getting descriptive names, so the comments would soon point at files that no longer exist. They also tell a reader nothing about where to look. Each comment should name the partial files by their new names and keep the rest of its explanation. That explanation says which method is the one built and why the one here is not. It matters because the comments are the only guide to which duplicate is live.

Every method in this part of DataContext has a one-line comment above it. The comment follows the pattern "source file: method of other file is built: this one …". It records which partial file the method came from and which partial file holds the version that actually compiles. It then gives the reason this copy is not the live one, for example a selected column like [Setting].[Id] that is not a column, a call to SelectCursor/EscapeC that DbProvider lacks, or tables like [AccessControlEntryUsage] and [GroupUser] that do not exist. Apart from DataContext.cs, the files are identified only by a number: .2, .3, .4, .5, .7, .9, .10, .11, .12, .13, .14.

The partial files themselves are being renamed after what they contain, so those numbers are about to dangle. I want every comment to follow the rename exactly. The mapping I am using is 12 to RootFolderQueries, 13 to UserQueries, 14 to GroupMemberUserList, 10 to MembershipQueries, 11 to PublicLinkQueries and 9 to AccessControlEntryQueries. On the source side it is 2 to UserUpdates, 3 to UsersAndGroups, 4 to Memberships, 5 to RootFolders and 7 to PublicLinks. DataContext.cs keeps its name, so the first two comments change only in their second reference.

I could drop the file names and cite only the live method, relying on go-to-definition. That would lose information, though. Several methods share names across files, such as the overloads of GetUsers and GetPublicLinks, and the file tells a reader which copy is the live one. It also tells them where the abandoned copy came from. Rewriting the explanations is not the goal either. The reasons given, like missing columns, missing members or a cursor API, are still accurate, so I swap only the file names and leave every other word alone. That keeps the update reviewable as a pure rename.

The risk here is inconsistency rather than logic. One number has to map to the same name everywhere. For example, .12 appears as the target for GetSettings, GetRootFolders, GetRootFoldersByGroup and GetPublicLinksByGroupManager, and all of them must become RootFolderQueries. Some of the pairings look surprising. LogEvents is credited to the membership query file and GetEventModels to the access control entry query file. I am not changing which file a comment points at, only what that file is called. Whether those attributions are right is a separate question worth a later look. The parenthetical remarks, such as the note that GroupGetAll also counts members, stay as they are.

Beyond this file, the actual file renames have to land together with these comments. Any project file that lists the partial files explicitly would need updating, although an SDK-style project probably globs them. That still needs a look. Other partial files or docs may quote the same numeric names and should be updated in the same pass so nothing refers to both schemes.

No runtime behaviour changes, since only comments move, so there is nothing for a unit test to assert about the data access itself. What I would check is mechanical. A search for the pattern DataContext followed by a number and .cs should come back empty across the whole project. Every file name mentioned in these comments should correspond to an existing partial file. The project should still build with the same set of DataContext members.